The line moves forward even before the level starts. It also keeps moving after it hits a wall while the player is on the revive screen. That happens because the "can keep moving" state is forced back on every frame while the run is active. The line should move only while a run is actually in progress, and it should stay still before the start, after the end, and while waiting to revive.

Right now Update sets 可以继续移动 = true on every frame while 开始了 is set and 结束了 is not. So any wall hit that clears 可以继续移动 is undone on the next frame as long as the run is still going. The forward Translate is guarded only by 可以继续移动, and that flag probably starts out true. The existing comments admit two things: movement happens before the start, and a wall hit only stops the line once the run is over or before it starts. On top of that, when a wall hit leads to the revive branch (crowns or heart checkpoints still available), neither 开始了 nor 结束了 changes. The line therefore keeps sliding forward behind the revive screen.

I'll stop resetting the flag every frame and gate the forward movement on 可以继续移动 && 开始了 && !结束了. That way a wall stop sticks, and the line cannot move before the start or after the end. In the revive branch I'll set 开始了 = false so the line waits in place. I would rather pause the run than set 结束了, because 结束了 probably means the run is finished for good. The revive path then has to start the run again and probably restore 可以继续移动. I still need to check the revive UI code for that. I also need to check that the 已减去方块 guard stops the 方块 count from dropping a second time when 开始了 comes back on. A test should confirm three things: no movement before the start, no movement on the revive screen, and movement resuming after a revive.